Search hits in verse text are shown only in plain bold, so they are hard to pick out from surrounding words and from other bold text. Found words should be shown in the highlight colour instead, so a reader can spot the matching terms in each verse at a glance.

GetTextForVerseFromBinaryVector walks the verse's tokens. When a token is negative, it treats it as a search hit and wraps the word in G.FCBold on both sides. The word then looks the same as any other bold run, so hits do not stand out. A formatting code G.FCOlbBold exists, and its name suggests a coloured bold. I will use that pair of markers in place of FCBold around hits. Words that are not hits stay as they are. I am not adding a new marker kind, because the renderer probably already knows how to draw FCOlbBold as a toggle, in the same way as FCBold. That still needs a check. The doc comment should say the hit is shown in the highlight colour.

The tests build their expected strings from Bold. They need to use the new marker instead, under a Highlight name. These cover a single-word search, where "light" in Gen 1:3 is wrapped. They also cover a phrase search, where "God" and "made" are each wrapped on their own and a non-hit "God" is left unwrapped.